Helper calls in the Licensing code have opaque names. The length check on property values here, and similar ones elsewhere, are hard to read and review. These calls should read clearly, such as a plain string-length check, while behaving exactly as they do today.

In this file, the switch `gm95pgJgga` is assigned from the `properties` lookup only when that lookup is non-null and `n3DfHXlr2HhnpMdZutr` returns a value greater than 0. Otherwise it keeps its current value. The name of that helper gives no hint that it is a length check. Other files make the same kind of check through a differently named helper, `cdh62jpoxqQqtIEcfXc`. Having two unclear names for what is probably one operation makes the code harder to follow. I will call a single `GetStringLength` helper from every site, and rename the property-access and hashing helpers alongside it.

I am only renaming, not rewriting the condition as a call to `string.IsNullOrEmpty`. That keeps the null check, the cast and the `> 0` comparison exactly as they are, so behaviour cannot drift. I still need to confirm that `GetStringLength` is defined once, with the same semantics as both old helpers, and that the old helpers are removed or left unused. A test should pin down three cases: the switch is set for a non-empty value, and it is left unchanged when the value is missing or empty.